Each time a "please wait" dialog closes after a device load, save, self test, upload or IP check, it is left undisposed. Under Mono, the finalizer can later lay out that dead form and bring the whole program down. Every wait form should be disposed as soon as its modal display ends. A test should confirm this across repeated loads and saves.

Today every handler creates a new frmPleaseWait, stores it in _frmPleaseWait, calls ShowDialog and returns. Another handler closes it, such as completion, a reply or a disconnect. A form shown with ShowDialog is not disposed when it closes, so each one lingers until the finalizer collects it. On Mono that finalizer can try to lay out the form and end the program. The simplest fix at every call site is to wrap the ShowDialog call in a using on _frmPleaseWait, so the form is disposed right after the modal loop returns. I'll do that in the main form, the handler-base load/save screens and the XL4 self-test, DLP upload and IP verify paths. Nulling the field or disposing from the closing code would scatter the responsibility.

For the test, the existing connect/load/save sequence presses four buttons, and each press shows a wait form. I'll use a 10 ms WinForms timer to sample _frmPleaseWait while the dialogs run and collect each distinct instance in a set. After the presses I'll assert that four of the distinct forms seen are disposed.